The product JSON endpoints accept add and delete requests from anyone, with no logged-in session required. Deletes can be triggered by a plain GET, and deleting an id that no longer exists throws an error. Only signed-in users should be able to change products, and deletion should not fail on a missing record.

Right now AddProducts only checks that obj isn't null before adding to db.Products and saving. DeleteProduct converts the id, looks the product up with FirstOrDefault and passes the result straight to Remove, so a stale or bogus id gives null and the call throws. It also answers any HTTP verb. The other controllers already have the same shape, and I'm adding the same Session["username"] check to their add, delete and get actions, so products should follow the same check rather than a new mechanism.

I'll make both actions act only when Session["username"] is set. I'll restrict DeleteProduct to POST and skip Remove when the lookup finds nothing, returning the empty string instead of "1". The front-end delete calls probably need to switch to POST, which I still need to check. The controller also never disposes db, so I'll override Dispose. Tests should check four things: no change without a session, GET delete rejected, missing id returns empty, and a valid delete returns "1".